The SystemHealth example client can't talk to the service over HTTP. The service only understands binary-formatted remoting messages, but the client sends SOAP. Under Mono, repeated calls also stall once the per-host connection limit fills. The example should run reliably against the service over HTTP.

Main goes straight into building security credentials and making remoting calls. It registers no client channel, so an http URL probably gets the default HTTP client channel. That channel formats messages as SOAP, and the service side reads only binary over HTTP, so calls fail. The simplest fix is to register an HttpClientChannel up front with a BinaryClientFormatterSinkProvider and a null name, with security set to false. I'd rather do it here in code than rely on a config file the example may not load. The registration has to happen before any proxy is created.

Mono's HTTP client also keeps earlier calls' connections open. ServicePointManager allows only two connections per host by default, so later calls can block. Raising DefaultConnectionLimit to 100 avoids that. A test should exercise several consecutive calls, including Reinitialize followed by normal queries, and check that the component still answers.